The event tests leave several behaviours unchecked. The victory and defeat tests check the gameover text but never confirm that the game-over panel is actually shown. The unit-movement test never checks the condition that reports a unit group has been ordered somewhere. It also never checks the condition that reports a group has entered a star lane. Its send-to-star check is made against a unit that is about to be removed. I want these tests to pin down what players see and what later events depend on. A regression in panel display or in these conditions would then fail a test.

Right now the mission-complete and mission-failed tests assert that g.gameOver is true and that g.panelMenu.gameoverText.text reads "Mission Complete!" or "Mission Failed". The text can be correct while g.panelGameOver stays hidden, and the player would then see nothing. Adding an activeSelf check on that panel after each outcome covers this cheaply and needs no setup change.

The movement test drives events 233, 234, 232, 230, 225, 228 and 220 against units a, b and far. Nothing in it checks condition 16, which I expect reports that a group has a move order. My plan is to assert Holds(16, {1, 1}) is false before event 232 moves group 0 to (300, 400), then assert Holds(16, {1, 2}) is true afterwards. The argument values are what I think the condition reads for player and group state. That mapping still needs a look against the condition code before I rely on it.

Event 225, which sends to a star, currently runs before 228 empties group 10 and before 220 deactivates a near (300, 560). It checks a's target. I want to follow a unit through to actually entering a star lane, and a does not survive the test, so I am moving the 225 call after the 220 deactivation and asserting against far's last target instead. The bound stays g.stars[2].systemSize + 11 from centerPoint2. The unit has to be far for this to work, because a is no longer active at that point.

After that I assert Holds(17, {1, 1}) is false. Then I step Harness.Frames(1, 0.1f) until far.inStarLane becomes true, with a cap of 300 iterations so a broken path cannot hang the suite. After the loop, condition 17 must hold. If far never enters a lane, the final assertion fails clearly rather than the test timing out. Only the test file changes. Clean() stays at the end of the test.